Two e-signature paths at the Rx POS give wrong results. When the POS screen's Rx E-Sign button opens the e-sign screen for a bill, no patient is chosen on that screen, so the bill's prescriptions cannot be signed and saved from the pad the way they can after a patient search. Separately, when a bill is sold On Delivery and the patient signs on the pad at checkout, every Rx is marked picked up, which loses the delivery state. Signing from the POS should work for every Rx of the bill, and an On Delivery sale should stay on delivery after signing.

The e-sign screen, Rx_Esign, can be opened with arrRxID holding the bill's Rx record ids. In that case it only calls getdata(false) to list them. The patient is normally set by the search box, and txtSearch2.Tag is what the pad's thread reads. From the POS nobody searches, so the Tag stays empty and the signature cannot be tied to a patient. I plan to look up the PatientID of the first record in arrRxID and put it in txtSearch2.Tag before listing. This follows the same path a patient search already uses, so the pad thread needs no change. The checkout form, EsignForm.SaveMySignature, sets dispense_status to '1' for every Rx, but a bill sold On Delivery has those Rx at 3. I plan to keep 3 when the status is already 3 and set 1 otherwise. That matches what RxPOSForm.AfterPaymentSettings does, and it lets the form stay unaware of how the bill was sold.

The first Rx decides the patient. A POS bill probably holds one patient's prescriptions, but that is an assumption worth noting. The ids are split on commas and converted with Convert.ToInt64. The summary comments on EsignForm also need to say that an On Delivery Rx stays on delivery.

I will add two tests next to the existing checkout-signature test. The first adds a second Rx for patient 1 and opens Rx_Esign with arrRxID "1,2", the way the POS button does. It waits for btn__Save to be enabled, checks that dgvSearch lists both rows, then selects all, draws and signs on the pad, and saves. It asserts the "Signature saved successfully." message and that both rows have IsEsigned=1. The second sets GlobalVariables.EsignBeforePayment to "0", searches "1007-00" on RxPOSForm and clicks btnOnDelivery. When EsignForm pops up, the test signs and saves it, then asserts that the Rx is e-signed and its Dispense_Status is still "3".